The private helper that reports whether a button is in the "push button and dropdown menu" split style is named IsMenuStyleBushDropEnabled. "Bush" is a typo for "Push", and it matches no enum value or concept in the control. Anyone searching for the push/drop-down logic won't find it. It reads like a separate feature, which makes the border, back-colour and gradient precedence code harder to follow. I'd like the helper to have a correctly spelled name, used the same way everywhere the control paints or chooses its state colours. Nothing should change for users.

Today the helper returns true when m_bMenu is set and m_nMenuButtonStyle equals PowerButtonDemoEnum.asdMenuButtonStyle.PushButtonAndDropdownMenu. Everywhere else it is paired with m_bMenuPressed and decides whether a pressed split-menu part takes precedence. That covers the border colour and border style choice, the gradient drawing path, whether the border colour is custom, and the current back colour. The logic is fine. The only problem is the name "Bush", which doesn't match the enum member it tests and reads like a different idea.

The simplest fix is a pure rename to IsMenuStylePushDropEnabled. That keeps the shape of the existing name and just corrects the typo. I could instead spell out the full enum name, or inline the comparison at each call site. Inlining would scatter the m_bMenu check across seven conditions, and a much longer name adds noise to conditions that are already long. The private method is worth keeping. Its [return: MarshalAs(UnmanagedType.Bool)] attribute and body stay as they are.

The helper is private, but the class's code is spread over more than one file. At least one other file also calls it: in the back-fill painting, and in the gradient routine that sets sMouseMode when IsDownState() is true and the split menu isn't pressed. Every call there has to be renamed at the same time or the build breaks. I'll also search the whole project, including comments and any designer or generated code, for the old spelling so no stale reference is left.

Since behaviour shouldn't change, a test should pin down that the precedence is unchanged. With the menu style set to PushButtonAndDropdownMenu and the menu pressed, the border colour, border style and back colour should be the normal values, not the down ones. With any other menu style, the pressed-menu branch should be skipped. A clean compile is the main check. Existing rendering tests, if there are any, should pass untouched.